Several table DTO classes, including the one for BillingAccountCategory, use the short attribute names PrimaryKey and Column. These names are now ambiguous between the reflection attributes and the NPoco attributes, so the classes either fail to build or bind to the wrong attribute. Each attribute should clearly belong to its intended library, and each DTO should keep the same key and column mapping it has today.

Right now the class-level [PrimaryKey("Category")] and the property-level [PrimaryKey] and [Column(...)] are written with short names. They resolve through whatever namespaces are imported, and the imports include Unique.Utilities.DTO.Reflection plus several CoreBase namespaces. Each property already carries an explicit Unique.Lib.NPoco.Column next to the short Column, so two attribute families share names. Once more than one of them is in scope, the compiler can't pick one, or it silently picks the wrong one. The class-level key with a column name argument is the NPoco form. The bare per-property key and the short Column are the reflection ones. I'll spell each out in full rather than add a using alias, because an alias would still leave the meaning hidden in the file header. I'll also drop the CoreBase.DAO, DTO.IO.Dependency and Data.BackupLib imports. They are probably unused here and may be contributing names, though that still needs a check.

BillingAccountCategory is the unusual case. Its key is Category, not GUID. GUID keeps only its Column attributes, and I must make sure the reflection key stays on Category. The same qualification applies across the sibling BillingAccount DTOs. TableOrView, TableName and ExplicitColumns stay short, so I need to confirm they remain unambiguous. A test should check that reflection finds Category as the sole key and that NPoco maps its key to "Category".